A week whose cancel reason is only spaces is not counted as cancelled, yet its cancellation caption still shows that blank text. The two answers should agree, so a blank reason produces no caption and cannot hide the assembly caption.

GetIsCancelled ignores a whitespace-only CancelReason because it uses String.IsNullOrWhiteSpace. GetCancellationCaption only checks String.IsNullOrEmpty, so a reason of " " wins over the assembly caption and is returned as if it were real text. An existing comment already notes that the two methods disagree. I could have made GetIsCancelled looser to match, but a blank reason is not a meaningful cancellation. So I am tightening the caption check to the whitespace test and rewriting both comments to state the shared rule.

With this, a blank reason falls through to the assembly branch. The test needs renaming to say the methods agree. It should assert that a " " reason with no assembly gives a null caption and is not cancelled. It should also set CancelReason to " " alongside IsAssembly, so it proves a blank reason no longer masks the "Assembly" caption. Callers that display the caption probably need a look for null handling.